The shape-geometry code, and many other places across the codebase, do their tolerance checks through a helper class whose name and methods are unreadable: tVuE.XVuG with cVuv, bVuf and yVun. At a call site nobody can tell whether a check means "near zero", "near one" or "near another value" without opening the helper. The helpers should be reachable under a namespace and member names that say what each comparison does. Tolerances and results must stay exactly as they are, so that every inset, arm and offset branch behaves the same afterwards.

In UMxs the shape point generators branch on tolerance checks. GetTrianglePoints, GetRightTrianglePoints and GetDiamondPoints return a static template such as GMxo, eMxQ or VMxf when the inset is within 0.00001 of zero. The star and cross builders return their untouched point lists under the same condition. The arrow builders test only insetX. The guard that drops all segments when a point falls outside the box padded by the inset runs only when the inset is not near zero and is positive. The cross builder keeps its default arms unless armX or armY differs from 0.37 by more than the tolerance. Every one of these checks goes through tVuE.XVuG.cVuv or tVuE.XVuG.bVuf, and neither name tells the reader what it tests.

From the call sites the meanings are clear. cVuv(x, tol) is "x is zero within tol". bVuf(a, b, tol) is "a and b are near within tol". In the other files yVun(x, tol) is used as "x is one within tol", for example in the gradient-offset check that pairs it with a zero test on minOffset, and in the curve-end check on PADR. I am moving all callers to Utilities.Numerics.NumericExtensions, using IsZero, IsNear and IsOne. In this file I write the fully qualified global:: form, which matches the style the file already uses for Quaratia.Geometry.Vector2D and avoids adding a using directive to an obscurely named namespace. Files that imported tVuE through a using directive switch that directive to Utilities.Numerics and call NumericExtensions.IsX directly.

I could keep XVuG as a forwarding shim and change only the new entry points. That would leave two names for the same thing and let the unreadable calls creep back in, so I am replacing every call site instead. Each call keeps its literal tolerance, whether 0.00001, 1e-05 or 1e-5, all the same value, so no threshold moves. The argument order of IsNear stays as bVuf had it. It is probably symmetric, but preserving the order costs nothing.

The edge cases sit at the boundaries. An inset just above or just below the tolerance has to take the same branch as before. That depends on the new methods using the same comparison, strict or inclusive, as the old ones, and I still need to confirm this against the old implementations before removing them. Negative insets also matter. The overshoot guard requires inset > 0 on top of the not-zero test, so a negative inset skips the guard and its offset points are never checked against the padded box. An arm of exactly 0.37 ± 1e-5 keeps the defaults.

Beyond this file, the other callers in vector comparison, curve crossing handling, curve intervals, colour adjustments, the slanted-shape code and the sketch path need the same substitution. So do the further files not covered here. Once nothing references tVuE.XVuG, it can be deleted or left as an unused type, but only after a full-solution search confirms there are no remaining uses.

Tests should pin the template returns for a zero inset, for example that GetDiamondPoints with inset 0 and with inset 5e-6 both return VMxf. They should check that a positive inset large enough to overshoot the padded box yields an empty segment list. They should also check that cross arms at 0.37 keep the defaults while 0.38 replaces them. Direct unit tests on IsZero, IsOne and IsNear at values just inside and just outside 1e-5 would lock down the boundary behaviour the callers rely on.